The LFC-100 demo configuration points at a playback datalog resource, Lfc100Playback.zip, that does not exist in the source. Selecting this demo therefore can't load its playback data. The demo should still run with the LFC-100 device definition and simply play back an empty log.

Right now Lfc100Config sets PlaybackLogResName to "Ixnemex.ProductSupport.Demo.Lfc100Playback.zip". That embedded resource is not in the source, so resolving it probably fails when the demo starts. The device definition and the download log resource names are fine and I leave them as they are. I could try to hunt down or recreate the zip, but there is no real data to ship. Dropping the playback setting entirely might leave DemoDataStream with no logged data at all, and I still need to check how it handles that.

The Config already has a LoggedDataTask member, so I'll set it to Task.FromResult<LoggedData>(new MemoryLoggedData(0, 1000)). That gives the stream an empty, already-completed log to play. I'm reading the arguments (0, 1000) as zero records and a period of 1000, but I need to confirm their meaning against MemoryLoggedData's constructor. I also need to check that DemoDataStream prefers LoggedDataTask when PlaybackLogResName is unset. I'll update the comment so it explains why the log is empty. A test should construct the stream from Lfc100Config and assert that it starts without a resource error and yields no records.